The battle scene script has accumulated explicit casts that do nothing: float casts on panel coordinates, a cast on the stored battle result passed back into the scene setup on replay, int casts on the turn's SP-change values, and byte casts on colour literals. They add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. Please clean these up so the code reads plainly, with no change to how the info panel is positioned, how replay works, how SP changes are recorded, or which colour the helper skill sprite uses.

The info panel placement builds a Vector3 from armyPosX and armyPosY offsets, wrapping each in a float cast. Vector3's constructor takes floats, and an integer expression converts implicitly, so the cast contributes nothing; if those positions are already floats it is doubly pointless. Either way the resulting localPosition, including the fixed -250 depth and the pos >= 9 branch choosing -50 versus -20, stays identical. The Color32 case is similar: 18, 186, 35 and 255 are constant ints within byte range, so the compiler narrows them implicitly and the byte casts are noise.

The remaining casts depend on declared types I should confirm before dropping them. Replay passes curbattleResult with a NetObject cast into InitBattleScene; that is only redundant if the field is declared as NetObject or a subtype of what the parameter expects, which I believe it is but still need to check. Likewise attackerSPChange and defenserSPChange on the turn data are cast to int before being stored in the action and appended to defensersSPChange. If those turn fields are int, the casts are no-ops; if they were long or float, removing the cast would fail to compile rather than change behaviour silently, so the compiler is the safety net here, but I still want to glance at the turn type's declarations.

I am deliberately not touching anything else around these sites, such as the misspelled curAnction or the duel condition mixing > 0 and != 0, since that would mix a behaviour question into what should be a pure cleanup. The point is that every edit is semantically inert, so keeping the scope narrow makes that easy to verify by reading.

For verification, the main check is that the project compiles with no new errors, which confirms the types line up for the casts removed around the turn data and the replay call. Beyond that, a replay of a recorded battle should place the info panel at the same coordinates for units on both sides of the pos 9 threshold, show the same SP change numbers, and tint the helper follow-up skill sprite the same green as before.